In the anchor-packet filtering loop, the local tally of spoof-check positions that lie within 2 * locatorRadius of the locator is named `counter`. That name says nothing about what is being counted. Readers then have to trace the loop to see why it is compared against `s.apkts_spoof.Count`. Rename it so the acceptance condition reads plainly, with no change in behaviour.

Right now the loop walks `s.apkts_spoof`, computes `dist2locator` for each entry and bumps `counter` whenever that distance is at most 2 * locatorRadius. It also sets `neighbor` when the locator id matches one of the sensor's connections. A packet goes into `s.apkts` only if `counter` equals `s.apkts_spoof.Count` and `neighbor` is true. The logic is fine, but `counter` hides its meaning. The test is really "every spoof position was plausible", and the generic name makes people re-derive that each time. I'll rename it to `plausible`, which matches the check it records. I'm not turning it into a boolean or an early-exit "all passed" flag: that would reshape the loop and risk changing behaviour, and the count-versus-Count comparison is already documented.

The explanatory comment above the condition mentions the variable by name, including the empty-`apkts_spoof` case where the count is 0 and trivially matches. It has to switch to the new name too so it doesn't go stale. The variable is local to this block, so nothing else should reference it, though a quick search is worth doing. Nothing observable changes. Any existing test of packet acceptance should pass untouched, and that includes the empty spoof list with no connections, where `neighbor` stays false and the packet is rejected.